The "show" console command reports only one looping clip under "music:", even when several looping clips play at once. The mute marker also disappears when nothing is looping. The report should list every looping clip and always say when the game is muted.

Right now Show takes the first active GameObject whose AudioSource is playing, looping and has a clip. It reports that clip's name, or "none". The "(muted)" suffix is attached only inside the branch with a clip, so a muted game with no music just reads "none". That is also the case where the mute matters most. Since SoundController's PlayLoop probably returns early when AudioListener.volume is 0, "none" while muted is likely common. Looping sources also include help_me, the HRK skill and the run-out-of-gas warning, which can loop next to the background music. FirstOrDefault hides whichever of these comes second, depending on object order.

I'll collect every matching clip name into an array and join them with ", ", falling back to "none" when it is empty. The mute suffix moves outside the conditional so it appears either way. Tests should pin two things: two simultaneous loops both appear, and "none (muted)" shows when volume is zero.